Buying a gun I'm already holding, or scrolling away from a gun and back while a shot is still in progress, leaves that gun unable to fire when I click. After a purchase or a weapon switch, the gun I'm holding should shoot on the very next click.

The purchase routine in Weapons handles each weapon type the same way. It calls SetActive(true) on the hands object, refills ammoNow and ammoAll (or increments ballCount for the grenade), then calls SetActive(false). It always deactivates, even when the bought weapon is allWeapons[currWeapon], so buying the gun in hand hides or disables it. I'll make each of the four cases deactivate only when the bought weapon is not the current one.

A second cause sits in Gun. Firing probably starts ShotDelay, a coroutine that sets weapMode back when the delay ends. Deactivating the object stops its coroutines, so weapMode stays stuck and the gun refuses to fire. I could restart the coroutine or clean up in OnDisable, but resetting weapMode to 0 in OnEnable is the simplest fix. It also covers the purchase path, which toggles activation for weapons not in hand. The test buys the pistol with zero ammo and fires, expecting ammoNow 11. It then fires again, scrolls away and back, waits, and fires once more, expecting 9, so both shots must land.